The scripted test host does not behave like the engine. Prefs are not written when input ends, which is when the player closes the game. Clicks also reach buttons that are hidden or not interactable. Screen tests should reflect what a real player would see.

Today the host's main loop ends by sending OnApplicationQuit, but it never saves PlayerPrefs. So whatever a script changes near its end is lost to the next run. For that reason the yaw-slider test expects 1355 rather than the 4000 kept from the last run. Separately, "click id" always sends ClickButton, even to a back button at alpha 0 or a hidden promo button. I will save prefs after quit. I will also gate clicks on the button being active in hierarchy with every Button component interactable. The button is matched by name, such as button_quality0, backbutton or Racebutton. An id with no matching object is still delivered, so other clicks keep working.

The tests should pin down four things. A back click at frame 3 of the demo time limit is ignored, so the scene is still 4 before the last show. The yaw slot now reads 4000. In MenuTests, a quality change persists and the hidden promo button prints no url.